This statement-details manager no longer builds, because the NOT EXISTS filter for valori realizate refers to an incadrare type member, TypeTipIncadrare.ReducereProcent, whose value is defined nowhere in the program. The build needs to compile again, and the gap needs to be recorded next to the query rather than hidden. Separately, when a cumulated employment (cumul) of a person is saved on a statement, the person's cumulated total for that statement is not recomputed. Callers need a way to refresh that total so it does not go stale.

The filter method builds a NOT EXISTS subquery with string.Format. The subquery looks for an incadrari row for the same statement whose TipIncadrare equals the ReducereProcent type and whose valori realizate statement id is null. The numaiProductive flag has no effect on the text. The problem is the enum member itself: no file defines its value, so the cast cannot compile. I have no sound basis for guessing the intended number. I therefore put 0 in that format slot and write in the comment that the member's value is lost and that 0 is a TipIncadrare no row holds. This has a consequence. The subquery then never finds a row, so the NOT EXISTS is always true and the clause excludes no statement. That is a real change in behaviour, not a neutral fix, and it needs revisiting once the correct type value is known. A test should pin down the generated text, meaning the literal 0 in the TipIncadrare comparison, and check that the text is the same whether numaiProductive is set or not.

For the cumul total, I follow what PersoaneCumulManager already does after its own inserts and updates. I add a public method that takes the saved StatPlataDetaliiRow and gets the person's total from GetTotalCumulByPersoana using IDPersoana and IDStatPlata. It then writes that total through PersoaneTotalCumulManager.Update. That update gets a fresh DataAccess over DatabaseHelper.GetWrapper(), not the caller's data access. So it probably does not join any transaction the caller has open, and it may read only committed cumul rows. Call sites should invoke it after the save has gone through.

The callers that save cumulated employments still need a look to wire this in. A test should save a cumul row and check that the stored total matches the recomputed sum for that person and statement.